Three things in the VIN reader's main window behave wrongly. Each report button should produce its own report, but the document built after the lookup does not match the button that was pressed. Turning tooltips off should last: after a restart they stay off, yet the next time the window closes they are saved as on again. Choosing COM5 also writes a stray "200" into the saved port setting. Fix all three so reports match their buttons and saved settings come back the way the user left them.

After a lookup, the `Select Case Mode` block picks the template name it passes to `MakeDoc`. Today Mode 1 gives "cmdCustom1", 2 gives "cmdcustom2", 3 gives "cmdSafety" and 4 gives "cmdWork". The new test expects pressing `Custom2Button` to leave `Mode` at 4, so the buttons probably number Work, Safety, Custom1 and Custom2 as 1 to 4. I will reorder the cases to match: 1 to "cmdWork", 2 to "cmdSafety", 3 to "cmdCustom1", 4 to "cmdcustom2". The `MakeDoc` arguments stay the same. Changing what each button assigns to `Mode` would work too, but `Mode` is already observable and tested, so the mapping is the right place to fix.

On startup, when the saved tooltip value is "1", the code changes the menu text and sets `HelpToolTip.Active = False`. It never sets `TooltipsHelpItem.Tag`. The close path probably saves that tag, so the tag still holds its default and tooltips are saved as enabled, undoing the user's choice after one more restart. Setting the tag to "1" in the same branch keeps the item's state consistent with what the toggle click produces. I will leave the menu text as it is.

In the COM5 handler, `SaveSetting(AppName, "COM", "SavePort", "200")` stores a value that doesn't match the port just opened. It overwrites whatever port was remembered, so I will remove it. I still need to check how the other COM items and the close code handle `SavePort`.

The tests should cover several things: Custom2 ends with `Mode` 4; after a close and restart, `HelpToolTip.Active` is false and `TooltipsHelpItem.Tag` is "1"; the toggle flips the tag between "1" and "2".